The 2D boundary of a 12D arc element covers only its centre point, so it ignores the radius and the start and end points. Anything relying on this extent, like zoom-to-fit or spatial queries, misses the arc. The boundary should enclose the whole arc.

Right now Boundary2D builds a new Boundary and applies only Center. The doc comment even says the area depends on Center alone and not on Radius, Start or End. That gives a zero-size box at the centre, while the drawn arc lies a full radius away. The fix is to also apply Start and End, plus two opposite corners of the circle's bounding square: Center offset by minus and plus the radius in X and Y, keeping Center.Z. I use Math.Abs(Radius) because the sign of the radius may encode direction, and a negative value would otherwise swap the corners. For a minor arc the full square over-covers, but that is conservative and cheap. Working out which quadrant extremes the arc actually crosses would be tighter, but it needs care with sweep direction. A single conservative box is enough for extent purposes.

Start and End are also applied. That way the box stays correct even if they lie off the nominal circle because of data inconsistencies. The doc comment needs updating to describe the new behaviour. A test should take an arc with a known centre and radius, including a negative radius, and check that the minimum and maximum X and Y equal the centre minus and plus |r|. It should also check that the Start and End points lie inside the box.